The slot-row probe in the client uses a one-letter array name, `a`, for the reflection arguments whose third element receives the out slot name. Readers have to work out what `a[2]` means. The name should state its role, in line with the readability cleanup going on across the mod.

Today the probe walks x from 0 to width. For each cell it builds a three-element object array holding x, y and null, then calls _isSlotCell through reflection. If the call returns true, it reads the out slot name that reflection wrote back into the third element. A name containing "quick", compared case-insensitively, gives "quickslot". Anything else, including a null name, gives "equipment". The array is called `a`, and the comment refers to `a[2]`. A single letter says nothing about it being the argument list that gets mutated. Sibling code is moving away from terse names such as `a`/`b` in the console command and `now` for a position, so `args` fits.

This is a rename only. I keep the array itself, because reflection needs the same array instance to receive the out value. Copying to a named local before Invoke would break that. I update the comment to match. Behaviour, the catch-and-log path and the return strings stay the same. Existing tests probably need no change. Any test should still pin "quick" matching to "quickslot" and a null out value to "equipment".